The diagnostic console script casts `instrument.Cortex` twice: once to the `ISDTCortex` interface and again to the concrete `SDTCortexNode`. It does this only so it can print the soft limits. Two variables for the same object make the script harder to read and easy to misuse. I want one cortex variable to feed all the printed fields, with the output unchanged.

Right now the script casts `instrument.Cortex` to `ISDTCortex` and stores it as `cortex`. That variable is used for `SamplingMode`, `ThermocoupleType` and `ExothermDirection`. A second cast of the same object to `SDTCortexNode`, stored as `sdtCortex`, exists only to read `LowSoftLimit` and `HighSoftLimit`. The soft-limit properties are probably not on the interface, which is why the second cast was added. Both casts must succeed at runtime anyway, or the script throws. So I'll cast once to `SDTCortexNode` and keep the name `cortex`. The concrete node probably implements `ISDTCortex`, so the existing member accesses should still resolve. I need to check that `SamplingMode`, `ThermocoupleType` and `ExothermDirection` are public on `SDTCortexNode` and not explicit interface implementations. If they are explicit, the build breaks, and I'd have to keep the interface cast or cast inline.

I could instead cast inline at the soft-limit line. A single concrete cast is simpler, and it doesn't change behaviour: a non-SDT cortex already failed at the second cast. Nothing else in the script should reference `sdtCortex` once I remove it. The compiler will confirm that. To verify, I'll run the script against an SDT instrument and check that the printed lines, the soft limits in particular, match what it printed before.